In the tutorial mission's targeting step, the fallback logic uses a single-letter local, `t`, for the stack the arrow points at. That can be the original target or a living teammate. The name hides its meaning, as do similar cryptic locals in related Book3 scripts. Please rename it to something self-describing so the logic stays readable, with no change in behaviour.

Right now the coroutine closes the message and takes `target.stack` into `t`. If that stack is dead, it walks `t.player.totalArmy` and switches `t` to the first stack that is not dead. If the result is alive, it shows the arrow message on its tile. It sets `message.right` from the sign of its x position, waits for `scene.currentStack` to reach `BattleTutorialPhase.SelectStart`, and then waits for an Action on that tile. Because `t` is reassigned partway through, a reader has to trace it to know it means "the stack we actually target". I'll rename it `targetStack` at every use and leave the loop, the conditions and the calls as they are.

One edge case stays the same: if the whole army is dead, no stack is found, the `!isDead` check fails and the step is skipped. The same kind of cleanup applies elsewhere, such as `popup` in the Efa chat script. Since nothing changes in behaviour, a test only needs to confirm that the tutorial still points at the teammate when the first target is killed.